Closing the logs window while a log download is still running goes wrong. The download keeps going in the background. When it finishes, its completion handler tries to update the status label and progress bar of a form that is already gone. Closing the window mid-download should stop the download and end cleanly, without errors.

Today the download runs in Task.Run and is continued with DownloadFinished on TaskScheduler.Default, which means a thread-pool thread. DownloadFinished then calls this.Invoke to set toolStripLabelStatus and reset toolStripProgressBarTotal. FormLogs_FormClosing only cleans up the temp directory. Nothing cancels _source, so the download outlives the form and the final Invoke hits a disposed control. The temp-directory cleanup can also race with files still being written.

My fix is to cancel _source first thing in FormClosing, ahead of deleting _tempDir. I also schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext(), so DownloadFinished runs on the UI thread and not on an arbitrary pool thread. I keep the existing Invoke but guard it with !IsDisposed, because a continuation queued just before closing can still run after disposal.

The alternative would be wrapping Invoke in a try/catch for InvalidOperationException. That hides the race instead of stopping the work.

A test should close the form mid-download and check that no exception surfaces. It should also check that the canceled path sets the " Canceled." status when the form is still open.